The counselling comments page has three problems. If a student's or employee's name contains characters such as angle brackets, the name breaks the dropdown markup instead of showing as typed. Once staff user ids go past the small-integer range, loading students, reading comments and saving comments fail. Deleting a comment also works with no signed-in user, and it works on comments that belong to other staff. The page should show names exactly as stored. It should handle any staff id. A delete should need a live session and should act only on the signed-in counsellor's own comments.

Today the page builds its employee and student dropdowns by appending `dr["EmployeeName"]`, `dr["EmployeeCode"]` and `dr["SName"]` straight into the option markup. A stored name like "Chitra <Rao>" is therefore read as markup rather than text. Several methods turn `Session["UserId"]` into a number with `Convert.ToInt16`: the student loader, `getCounsellingComments` and `InsertUpdateComments`. That call throws for any id above the Int16 range, even though the receiving variables and DAL parameters are already `int`. `deleteComments` has a plain `[Ajax.AjaxMethod]` attribute. It never looks at the session and passes only `CommentId` to `objDal.DeleteComments`, so any caller can remove any comment.

For the dropdown text I'll wrap the displayed text in `HttpUtility.HtmlEncode`, covering the whole "name [ code ]" string for employees and `SName` for students. The option `value` attributes carry numeric ids, so they can stay as they are. Every `Convert.ToInt16` on the user id becomes `Convert.ToInt32`, matching the sibling pages that get the same fix.

For delete, the handler needs to be able to read the session, so the attribute becomes `Ajax.AjaxMethod(Ajax.HttpSessionStateRequirement.Read)`. If `Session["UserId"]` is null, it returns the same expired-session text the page already uses: "Your sesson has been expired. Please login again." I'm keeping that wording exactly, because callers and tests compare it. Other pages check ownership by fetching the user's list and calling `Select` on it. Here I'd rather pass the staff id into `DeleteComments` and let the DAL restrict the delete to that counsellor's comments, so the check and the delete happen in one statement. That means the `DeleteComments` signature in the DAL and its query have to change too. I still need to check what that method returns when nothing matches, so the page shows a sensible message.

Tests should cover these cases. A student renamed with angle brackets should come back from `FillStudents` as "Chitra &lt;Rao&gt;". An anonymous `deleteComments` call should return the expired-session message. A different signed-in user, for example user 2, should not be able to delete user 1's comment, and the comment should still be listed afterwards. The existing save and read flows should keep passing.